The SIMATIC NET software selection has no way to list which software articles fit the communication processors already chosen. Users want to see, once each, the software articles offered in the "Software" folder of each chosen processor's accessory catalog, so they can pick matching software.

In this helper class I already have methods that work from the solution graph, for example the one that returns at most one id, that of the first child article in the CommunicationProcessor group of a PC communication processor device. There is also CreateParentCatalogItem, which I can hand to productService.GetCatalog together with an article's Mlfb. What is missing is a step that turns a set of communication processor ids into the software offered for them. I plan to look up each id as an Article in the solution graph and skip ids that do not resolve. Then I fetch each processor's catalog through CreateParentCatalogItem, which probably points at the "Software" folder. I keep only the entries where IsArticle is true, so folders drop out, and return their Mlfb values.

Several processors often share software, so I apply Distinct to get each order number once. The result is lazy, so callers that enumerate it twice query the product service twice. The callers, probably a view model, still need a look. A test should feed two processors with overlapping software plus an unknown id, and check that the result holds each Mlfb once, includes no folder entries, and does not fail on the unknown id.